The settings log written at startup records language, auto-download, notification frequency and other values, but not the configured downloads directory. The directory in use should appear in that log, so that support can see where downloads are going when diagnosing problems.

Today the settings-logging test saves a few values through `_source`, writes the log into a fresh folder, and checks that lines such as "LanguageSetting: ja", "AutoDownload: True" and "NotificationFrequency: perDay" appear. It also checks that "DataEnvironment: enabled" does not. The downloads directory setting, read under `SettingsReadController.DOWNLOADS_DIRECTORY_SETTING_NAME`, is probably not included in what the settings logger writes. So a user's custom location goes unrecorded. I plan to add it in the same "Name: value" form as the other entries, so anyone reading the log finds it where they expect.

For the test, I save a string setting under that name and reuse the `folder` path the test already creates. It is a real, existing directory, so any existence check in the reader will not reject it. The assertion pins down the exact text "DownloadsDirectory: " followed by the path. I still need to check how the logger behaves when the setting is unset, and whether it logs the raw stored value or a resolved one.